Scripts run by the example host can call methods on the macro builder and the VSTA connection, but not on the host's own application object. A script therefore cannot set which macro method to run (such as set_MacroMethodName) before starting. Scripts should be able to call into the application object too, so that runs can pick a specific macro method.

Today Main builds a dictionary of callable targets keyed by COM interface type, holding a VstaMacroBuilder and a VSTAConnect. The OuterDispProxy application object is created only after that dictionary. It is used only as the value passed for every object parameter, as StartVSTA's pApp. A script line has no way to reach the application itself, so it cannot call its setter for the macro method name. The sample macro now calls RunMacro and falls back to RunMain only when the result is NoneSpecified, so that setter is what picks a particular method, such as Second or Fail, over Main.

I'll create the application first and add it to the dictionary. Its key is application.GetType() rather than an interface type, since I probably don't have a clean interface for the proxy to name here. One check is whether lookups by type would also match that concrete runtime type. The same instance still serves as pApp, so the method set and the host StartVSTA receives stay one object. A test should pin that setting the method name and then starting runs that method, and that leaving it unset runs Main.